Today the solver routine converts the whole task path to upper case when it trims it. As a result, the path it carries forward and passes on no longer matches the real file name's casing. The wanted outcome is for the path to keep the caller's case. The existing check still has to pass: TASK or USER must appear at position 4 or later, ignoring case.

Right now the routine does `TaskFullName = UCase(Trim(TaskFullName))`. It then searches with InStr for "TASK", and failing that "USER", and leaves with ErrNum 2 if the position is below 4. Because the upper-casing sits in the assignment, every later use of TaskFullName in this routine sees the altered path, not only the check. On a case-sensitive file system, or wherever the name is shown or compared, that alters the name. OpenTask in the other module has the same pattern and is getting the same treatment, so the two should stay consistent.

My fix is to keep only Trim on the stored value and move the UCase into the two InStr calls. That keeps the check case-insensitive while the path itself is left as given. The BegDate and EndDate upper-casing stays as it is. A test should run a mixed-case path such as C:\Task\... through this routine. It should confirm the path is accepted and that later steps still find the file. It should also confirm that a path without TASK or USER at position 4 or later still ends with ErrNum 2. I still need to check whether anything downstream compares TaskFullName against upper-case text.